Opening a customer whose record has no customer type breaks the customer actions panel, so staff can't start a quote for that customer. The panel should load for such a customer and still offer the new-quote button, as it does for typed customers.

Today the customer component casts `customerDetails?.CustomerType` to a non-nullable `CustomerType` when it chooses the header format. When the type is null, that cast throws instead of comparing, so the component fails before it works out the quote button. The later `newAppButtonVisible` check already casts to `CustomerType?`, but it reads `customerDetails.CustomerType` without the null-conditional. I'll cast to `CustomerType?` in both places and use `?.` in the second. Then a missing type simply isn't `Individual`: the header falls back to FirstName only and the new-app button stays hidden. I won't pick a default type with `??`, because that would invent a type the record doesn't have.

The test takes customer 1007 from the store, sets its type to null, and restores it in a `finally`. The fixture is shared through `IClassFixture`, so other tests must not see the change. The component loads asynchronously, so the test uses `WaitForAssertion` to check that a button under `#CustActionsComp` shows the localized `customer_button_new_quote` text. This probably assumes the `UsesIcashQuote` rule is enabled in the test data, which is worth confirming.